The HTTP calls in this class are hard to read because their names don't say what they hold. The translation request keeps its full request address in a variable called `appkey`. The login, SMS-code and language-list requests use names like `r` and `url1` for their endpoints. The translation post goes through a helper whose name ends in a bare "1", which says nothing about its purpose. Every variable and helper name should describe what it is, so the next person reading or debugging these requests can follow them without tracing each value. Runtime behaviour must not change at all.

Each method here builds an endpoint string and passes it to an `HttpHelper` call. `GetLoginToken`, `PhoneNumLogin` and `GetPhoneNumLoginCode` put the `MeetUrl` app setting plus a path into a local named `r`. The language-list request calls its local `url1`. In `ToTranslateAsync`, the string built from `url + "/text?app_key=YOUR_APP_KEY"` is stored in `appkey`, although it is a complete request address. That string goes to `HttpHelper.DoHttpPostAsync1`, which only forwards to `DoHttpPostAsync(url, jsonBody, null)`. None of this is wrong at runtime. The names just mislead: a reader sees `appkey` and expects a key, sees `r` and has no idea at all, and sees `DoHttpPostAsync1` and has to open the helper to learn that it is the translation post whose caller applies its own 15 s limit.

The fix is purely a rename. In `ToTranslateAsync` I can't reuse `url`, because that name is already in scope as the base address that feeds the request string and the debug log line. So the local becomes `requestUrl`. Everywhere else the plain name `url` fits, since those methods have no competing variable. For the language-list method I still need to confirm that no other `url` is declared in the enclosing scope. The compiler will tell me if there is one.

For the helper, I'll rename `DoHttpPostAsync1` to `DoTranslatePostAsync` so the name says what it is for. I considered deleting it and calling `DoHttpPostAsync(requestUrl, json, null)` directly. I prefer to keep it, for two reasons. Its doc comment records that the caller adds the 15 s timeout, and the named entry point keeps the translation call distinct from the login posts. I'm not changing its body or signature apart from the name, so it still passes null headers.

Because the helper is public static, every other caller of `DoHttpPostAsync1` has to move to the new name in the same change. I need to search the whole project for it, including any reflection or string-based references, though I'd be surprised to find one. The debug messages still print `url`, not the full request string, and I'm leaving them as they are, so the log output stays identical.

Edge cases are minimal because nothing semantic moves. The endpoint strings, the JSON bodies, the headers dictionary in `GetLoginToken`, the `Accept-Lang` and `X-2FA-Code` headers, the content type passed to `Http_GetAsync`, and the `Task.WhenAny` race against `Task.Delay(15000)` all stay exactly as written. The one real risk is a rename that silently captures a different variable through shadowing. That is why `requestUrl` was chosen in the translation method instead of reusing `url`.

Tests should pin down that behaviour is unchanged. The first check is that the project builds, which catches any missed caller of the old helper name. Beyond that, a test that intercepts the HTTP layer should assert three things: the translation request still targets the base address with `/text?app_key=...` appended, the login and SMS calls still hit `/recording/member/sign` and `/recording/member/sign/sms` under `MeetUrl`, and the language list still requests `/recording/lang/list` with the same headers.